The test player's "tap" command refuses to press a button whose GameObject is inactive, even though a hidden button keeps its place on screen and can still receive touches. Scripts then fail where a real touch would land. Separately, a "call" naming a non-existent method fails obscurely instead of reporting clearly.

Today "tap" takes the first GUITexture among the named objects that is both non-null and whose gameObject is activeSelf. Otherwise it returns "no shown button". But a hidden GUITexture still occupies its rectangle, and the game's touch handling probably works from screen positions rather than visibility. So a test cannot reproduce a touch on a button that is hidden at that moment. I'll drop the activeSelf filter and take the first button found, noting this in a comment. The error text becomes "no button", because visibility no longer matters. Centre and the Began/Ended frames stay as they are.

In the reflection branch, GetMethod returning null leads to a NullReferenceException on Invoke, which gives a poor test diagnostic. I'll check the MethodInfo and return "no method X on Y", matching the other error strings. The store test currently drives ExitStore with a single "tap" command. It should pin that gamestat stays 4 after Began and becomes 1 after Ended, with pausedScrn shown and StoreScreen hidden.